When a user picks "Is exactly" in the auditing date filter without touching the date picker, the results begin at the time the page was loaded, not at midnight. Entries from earlier that same day are missing. The filter should cover the whole chosen day.

On first load the control sets txtDate.SelectedDate to DateTime.Now. The "Is exactly" branch of the date filter uses the stored filterdate as fltDateFrom and adds one day for fltDateTo. So the window is not a calendar day. It runs from the current time of day to the same time tomorrow. Earlier entries from today are dropped, and part of tomorrow is included. The existing comment already admits this, and notes that things only work if the picker returns a date-only value.

Setting the initial picker value to DateTime.Today fixes it at the source, because then the stored date is midnight. I could instead truncate dt with dt.Date inside the filter switch. That would also cover a picker value that has a time part, but I'm keeping the change at initialisation and rewriting the comment to match. I still need to check whether the picker itself can hand back a time component later. A test should pin down that with the default date, "Is exactly" runs from midnight today to midnight tomorrow.